The error logger breaks when several requests log at once. Concurrent writes to the day's HTML log can fail because the file is already open, entries can go missing, and the heading can be written more than once. A failed write can also leave the file locked. In addition, any user info, method name or message that contains markup is rendered by the browser as HTML instead of appearing as plain text. Every logged entry should survive concurrent logging, there should be one heading per day, and the text should display exactly as it was passed in.

SaveLog creates the log folder if it is missing. It then checks whether today's log_yyyyMMdd.html exists. If the file does not exist, it opens a StreamWriter in append mode and writes the heading, the entry and a separator. If it does exist, it writes only the entry and separator. The writer is flushed and closed by hand at the end of each branch, so an exception thrown partway through leaves the file handle open until finalization. userInfo, methodName and errInfo are concatenated straight into the HTML.

Nothing coordinates callers, and that causes the concurrency failures. Two threads can both find the file missing and both write the heading. More often, one thread opens the file while another still holds it, and the StreamWriter constructor throws an IOException. That entry is lost, and the logger itself throws from inside error handling. A leaked writer after a failure makes this worse, because the file stays busy for later calls. The display problem is simpler. The three strings go into an HTML document unencoded, so angle brackets and ampersands in a message get interpreted by the browser.

I'll wrap the whole body of SaveLog in a lock on a private static readonly object. That way the existence check and the write happen as one step, and only one writer is open at a time. Retrying the open on IOException or opening with a sharing mode were other options. Retrying still leaves the heading race in place, and shared appends from several streams can interleave their text. A single lock is simpler and fixes both problems within the process. It does nothing across processes writing the same folder, so that case probably still needs a look. Each writer also goes into a using block, so it is disposed even when a write throws. The existing Flush and Close calls can stay, since disposing an already closed writer is harmless.

For the text I'll apply WebUtility.HtmlEncode to userInfo, methodName and errInfo, which means adding using System.Net. HttpUtility from System.Web would also work, but WebUtility has no dependency on the web stack, which suits a logger that may run outside a request. The markup the logger itself emits, such as the heading, the hr separators, the br tags and the span, stays unchanged. The timestamp format also stays as it is. Only the caller-supplied values are encoded, in both branches, so the first entry of the day and later entries render the same way.

On edge cases, HtmlEncode returns null for null, and concatenation treats null as an empty string, so a null message still produces an entry. The lock covers directory creation too, so concurrent first calls no longer both try to create the folder. DateTime.Now is still read several times per call, so an entry written right at midnight could check one day's file name and open another's. That behaviour is unchanged by this work.

A test should run many Logger.Writer calls in parallel against a fresh temporary folder. It should then assert that exactly one file was produced, that it contains every entry, and that the heading appears once. It should also pass markup such as "<u>" as the user info and "<b>…</b>" as the message, and check that the file contains the encoded form, for example "[&lt;u&gt;]<br/>M--[". The surrounding markup the logger writes should still be present as-is.